Bio lab readings are wrong in several places. Light and outside temperature both take their factory and user offsets from the humidity calibration, so calibrating either one has no effect and humidity's offset leaks into them. Live light readings come out scaled by the offset instead of shifted by it. In the archive, pH is read from the wrong place in each record, and humidity and outside temperature come out on a different scale, or with offsets applied differently, than the live values. Archived and live values for the same sensor should agree, and each sensor should use only its own calibration.

When BioLab sets up its sensors, it fills _lightFactoryDelta, _lightUserDelta, _tOutsideFactoryDelta and _tOutsideUserDelta from delta_HumiditySensor in both FactorySettings and UserSettings. Both classes have their own fields for these sensors. FactorySettings has delta_LightSensor and delta_ToutSensor. UserSettings has delta_LightSensor and delta_TempOutsideSensor. The factory and user names for outside temperature differ, so I need to pick each one by hand rather than copy a pattern. The user deltas also go into the SensorDevice constructors, so fixing the source corrects both live calibration and archive parsing.

In UpdateValues, the light line calls GetConvertedSingle(rawValues, 40, _lightFactoryDelta) with three arguments. The temperature and pH calls above it pass a multiplier and then a delta, so here the light delta probably lands in the multiplier slot with no delta at all. A zero factory delta would then give zero lux. I'll pass an explicit multiplier of 1 before the delta, the same way the archive light line already does, rather than change the helper's defaults.

In ParseArchive, pH reads from 18 + 64 * i. The record offset should be 12. Humidity reads a short with multiplier 1, while the live humidity path uses 0.01f, so archived humidity is a hundred times too large. Outside temperature reads a single, adds the factory delta and then scales everything by 0.01f. That scales the deltas too, and it reads a float where the live path reads a short at a 0.01f step. Archive values bypass SensorDevice, so the user delta has to be applied in this method. To match the live path, I'll convert humidity and outside temperature with GetConvertedShort at 0.01f plus the factory delta, then add the user delta outside the helper. The code will carry a comment saying that, as on the live side, these values are cut to whole units before the user delta is added. It's worth checking that GetConvertedShort really rounds that way and that SensorDevice applies userDelta after that step. I'll leave light and temperature going through the helper's user multiplier and delta arguments, since those already match.

I'm not changing everything. Live humidity reads a ushort at offset 44, while the archive reads a short at offset 40 within a record. That is a different layout, and I have nothing showing it is wrong. The temperature archive offset and the live offsets for pH and outside temperature also stay as they are. Other labs may share the same delta mix-up, and ResponseParser has to actually fill the light and outside-temperature fields for bio labs. Both still need a look.

A test should build FactorySettings and UserSettings with distinct deltas for humidity, light and outside temperature. It should then confirm that each sensor's live and archived value reflects only its own delta. It should check that live light equals the raw float plus the factory delta, even when that delta is zero. It should place a known pH value at record offset 12 and confirm it parses. For humidity and outside temperature, the archived value should equal the live value for the same raw short, with the factory delta left unscaled and the user delta added after conversion. It should cover at least two records so the 64-byte stride is exercised.